The test fixtures for the Harvest integration describe project users as objects with an id and a name. The upstream project payload is wanted to list users as bare numeric ids instead. The tests should feed that format so they exercise the real contract rather than an outdated one.

In HarvestTests, the Project helper builds a JSON project payload with id, name, updatedAt, a tasks array, and a users array holding one object, {"id":501,"name":"Ann"}. The project payload is moving to carry users as plain ids, so the fixture should emit "users":[501]. That keeps the same user id, 501, and drops the embedded name. Tasks stay embedded objects built by Item. I adjust the shared helper instead of individual tests because every test probably builds its projects through it.

The production deserialization model, and any mapping that reads a user's name from the project, probably has to change to take a list of longs. Anything that needs names would then resolve them some other way, and that still needs a look. A test should confirm that a project with "users":[501] parses and that user 501 is associated with it. It should also confirm that tasks and updatedAt handling, including the Old timestamp cases, still behave as before.